Several local variables in the property-descriptor editors carry names that don't match what they hold. The table's Datas object is called `control`, the font dialog is `form1`, the designer object is `objctl`, its Font property is `proprieteVariableName`, and the screen working area is `rectangle1`. Reading the color, font and drop-down editors means keeping a mental translation table, and that makes later edits error-prone. I'd like these locals renamed to say what they actually are, with no change at all in behavior, defaults, dialogs or drop-down placement. This fits the same naming cleanup going on in the neighbouring FormData and property-descriptor files.

Today the color editor reads the instance's "Datas" property by reflection into a local named `control`. It checks whether that value is a `FormDataNameSpace.TableDatas` and, for BackColor or ForeColor, pushes the color to the table defaults. The font converter and the font default setter do the same with `SetDefaultFont`, again calling the value `control`. It is not a control. It is the table data object. Anyone reading the code would first look for a Control type before realising that.

The font editor's `FontDialog` is named `form1`, which looks like designer leftover and suggests a Form. In the drop-down positioning code, the object returned by `SharedDatas.FormDesigner` is `objctl`. The PropertyInfo for its "Font" is `proprieteVariableName`, a name that describes neither a variable nor anything about fonts. The rectangle from `Screen.FromControl(ctl).WorkingArea` is `rectangle1`. None of these names is wrong in effect, but each hides the intent. The positioning logic in particular is easier to check when the comparison reads `rectCell.Right <= workingArea.Right`.

I'm renaming purely, nothing structural. I'll use `datas` for the reflected Datas value, matching the property name, and `fontDialog`, `formDesigner`, `fontProperty` and `workingArea` for the others. I considered folding the repeated reflection-and-cast blocks into a helper, or using `as` with a null check in place of `is` plus a cast. That would be a nicer shape, but it changes structure across three editors. It is better done separately, so this stays reviewable as a no-op. I'm also leaving `size1`, `loc` and `oldFormFont` alone. They are understandable enough, and the French comment on `AllowScriptChange` stays as it is.

The main risk is a missed occurrence. Every use inside each scope has to move together: the `is` test, the casts on both the BackColor and ForeColor branches, the `GetValue(formDesigner, null)` target, and both the X and the Y comparisons against the working area. Because these are method locals, nothing outside the methods can depend on the names. I still need to confirm that no new name collides with an existing local or field in its scope. `datas` and `fontDialog` are probably free, but that needs a look.

The companion cleanup in the FormData files follows the same spirit. There, `FormInfo`/`objForm` become `formDatasInfo`/`formDatas` and the file dialog `fileDseDlg` gets similar treatment. A few other spots in that cleanup go slightly further: the unused `pv` in `PaintValue` and an unused cell rectangle are dropped, and an unused `Activator.CreateInstance` result is no longer stored, though the call itself still runs. In this file I only rename, so the behavior of every branch stays identical.

For testing there is nothing new to assert, only regressions to guard against. The build must compile. Changing BackColor and ForeColor on a table element must still update the table defaults, and other color properties must not. Cancelling the font dialog must return the original FormFont instance, while OK returns a fresh one. The drop-down should still land at the X computed from the cell's or the screen's right edge, clamped to 0, and open below the cell when it fits, above otherwise.